Three problems in the stop/target drawing and trade markers. First, a stop order that is partly filled stops getting its line even though the rest of it is still working, so the chart loses the stop while it is live. Second, the target line behaves wrongly: a stop-loss order can produce a target line, and when the next trade places its limit exit at the same price as the previous one, no target line appears for it. Third, a default "Sell short" entry is treated as a generic exit and takes the name set by SetNextTradeName, so the entry shows the wrong label and the real exit loses it.

The target branch in the order update handler runs when `order.OrderType == OrderType.Limit || targetChangeBar < 0`. The second half lets any order in while no target has been drawn yet, including the stop loss, and the stop's `LimitPrice` is then compared against `targetPrice` and may be taken as a target. The inner check only redraws when `targetPrice != order.LimitPrice`. Once a trade ends, `targetChangeBar` is probably reset to a negative value, but `targetPrice` keeps the old price. So if the next trade places its limit exit at the same price, the inequality fails and no new target line is drawn. The fix is to move the `targetChangeBar < 0` condition inside: only limit orders can make a target, and a limit order redraws either when its price moved or when no target is active. I prefer this over clearing `targetPrice` at trade end, because it keeps all of the target logic in one condition and does not depend on how and where the reset happens.

The name mapping for executions, which exists in both drawers, treats any name starting with "Sell" as a generic exit and replaces it with `nextExit`, then sets `nextExit` back to "EOD". "Sell short" also starts with "Sell". So a default short entry gets the exit name and uses it up, and the real "Buy to cover" afterwards only gets "EOD". I'm excluding names starting with "Sell short" from that test in both places. I'm not switching to exact name matching, because instrument suffixes and other variations after the prefix have to keep matching.

In the order-list drawer, the state switch only allows Accepted, PendingChange and Working to draw, so a PartFilled stop is still listed but draws nothing. Adding PartFilled to the allowed cases fixes that. The comment above the switch needs updating to match.

For tests, I'm extending the existing stop-line test so the stop goes PartFilled between bars and its later lines are still expected. A new test feeds an entry, a stop loss, and then a limit target. It checks that no "Target0" exists after the stop alone, then ends the trade through `Update`, replays the entry and the same 101 target, and checks that "Target5" is drawn at 101. A theory over both drawers sets a next-trade name and runs a "Sell short" entry and a "Buy to cover" exit. It checks that the entry text keeps "Sell short", the exit text shows "Target", and the colors are the expected ones.